The Android version-check dependency service has small code-quality issues that make it harder to read. `GetStoreVersion` takes a `packageName` parameter it never appears to use. There is a redundant pair of parentheses around an `IndexOf` call, and a temporary variable exists only to be returned. These should be tidied up without changing behaviour, alongside similar cleanup elsewhere in the Droid project.

Right now the check stores `context.PackageName` in the `packageName` field so that GoToStore can use it, then calls `GetStoreVersion(packageName)`. Inside, the work runs in `Task.Run` so the blocking HTTP fetch stays off the UI thread. It looks for a search query in the HTML, finds the following `"</span></div>"`, and returns the substring from `fromPos`. An empty string comes back on any miss or exception.

I can't see where the parameter is used in the body. It shadows the field, so dropping it probably leaves the code reading the field, which is already set before the call. I still need to confirm that the request URL is built from `packageName` and would then resolve to the field. I'll drop the parameter and update the single call site. The extra parentheses around `html.IndexOf(...)` go, and `versionHtml.Substring(fromPos)` gets returned directly instead of through a local.

None of this should change results. A test should pin that `GetStoreVersion` still returns "" when either marker is missing or on an exception, and the same version string otherwise. Other files get matching tidy-ups, such as renaming `path2` and `drawableWidth` and removing a duplicate activity lookup.